When a database backup or restore operation fails, the error is silently swallowed and the user never learns that anything went wrong. A restore that fails partway can even leave the live database renamed. Failures should be reported to the user with the error message.

In the namespace PanelAnchise there are two try blocks with empty catch (Exception ex) handlers. One of them wraps the restore sequence. That sequence moves the live database from AnchiseGeneral.PathDataDB() to pathfinal1, moves the copied file pathfinal into its place, and then deletes pathfinal1. If a step throws, the live file can be left renamed, and nothing tells the user. The comment above that swap says outright that the empty catch hides the failure. The fix is to show ex.Message in a MessageBox with an OK button and the error icon, and to do the same in the other empty catch. This fits the WinForms context and uses the exception variable that is already declared.

I am not attempting rollback here. Reporting the failure is the minimal change. Recovering the renamed file would need its own handling, and for now the user at least sees the failure. The comment needs updating to say the catch now shows the error. A test should force a failing File.Move, for example a locked file, and confirm the message appears instead of silent success.